The keyboard-avoidance layout code in ViewsInfoScript stores the panel's position and size in locals named v and u. Those names give no hint of which is which, so the arithmetic is hard to check. Across the project, unclear or misspelled identifiers should be renamed for readability, and the panel's behaviour must stay exactly the same.

When the keyboard appears, this method copies the RectTransform's anchoredPosition into v and its sizeDelta into u. It then sets v.x to the left safe inset and v.y to the keyboard height divided by screenScale. It sets u.x to the screen width less both insets and u.y to the height the keyboard leaves, minus the 20-pixel fudge factor. Finally it writes both back. The maths is correct, but with single letters I have to trace the copies to see that v is the position and u is the size. The nearby comments talk about lifting the panel and about its height, which makes the mismatch worse.

I'm renaming the two locals to position and size rather than restructuring the method, so every expression and the order of assignments stay as they are. Only local names change here, so callers are unaffected. The same pass renames other unclear names elsewhere, such as initalLinkID, AjustNearFarClipPlane and WritetoString, and those need their callers updated. A test, if any, only needs to pin down that anchoredPosition and sizeDelta come out the same for a given keyboard height and scale.